Opening the style customization menu can crash when neither mode applies and no action runs. The same crash happens in the second flow when the chosen action fails. In both cases the code after the switch assumes a result is always there and dereferences it. When nothing was produced, the pane should simply skip the return balloon, the completion callback and the style refresh. The menu item disabling should still happen afterwards.

In the first method, context.ReturnState is set to null before the switch, and the awaited action is expected to fill it in. After the switch, the code calls ShowStyleReturnBalloon, context.OnPreferenceAdded and UpdateStyleOnUiThread(context.ReturnState.GetStyle().Id) without any check. The existing comment itself says this block runs even when neither mode applies and no action ran. In that case ReturnState is still null and GetStyle() throws. The second method has the same three steps with OnCompleted, and a failed action probably leaves ReturnState null there too.

I'll wrap all three calls in a single null check on context.ReturnState in both places. I could add a separate guard only around GetStyle(), but the balloon would still be shown with a null state, and the callback would report a result that never happened. Skipping the whole group keeps them consistent. The SetMenuItemEnabled calls that disable the property, rename and delete items stay outside the guard, because they apply whichever action was taken. I'll also correct the comment that claims ReturnState is always set.

A test should run each flow with no action, or with a failing action. It should check that there is no exception, that no balloon is shown, that OnPreferenceAdded or OnCompleted is not invoked, and that the menu items still end up disabled. It should also confirm that a successful action still shows the balloon and updates the style.